Version strings written with a comma and a space between the parts, such as "1, 2, 3", are read wrongly today. The empty parts between adjacent separators shift the numbers, so "1, 2" comes out as 1.0.2. These strings should parse and sort the same as their dotted forms.

VersionData.FromString splits on space, comma, period, colon and tab without dropping empty entries. A ", " pair leaves an empty string between the two separators. That empty part counts as a slot and stays 0, which pushes the real numbers into the wrong positions. Asking Split to remove empty entries fixes this. I prefer that over handling ", " as a special sequence, because it also covers doubled spaces, tabs and mixed runs. The doc comment currently describes the shifting as intended, so it needs rewording. One edge case: a string made only of separators now gives an empty array, and the existing Length <= 0 check already returns null for that.

The tests should pin down two things. First, "1, 2, 3" must compare equal to "1.2.3"; I'm switching the "same" case from "1:2:3" to this form. Second, CVersionNumberComparator must sort "1, 10, 0" between "1.9.2" and "1.10.1". That only holds if the comparator goes through FromString, which still needs checking.